The UI-thread test harness loses errors. When a job finishes, app work it started, such as a page's async void OnAppearing or queued main-thread work, can still be running. If that work later fails, the error is dropped, or it lands on whatever job runs next.

As a result, the card builder can crash without any test failing. This happens when the builder comes back on screen while text editing is active but a photo slot is selected. Tests should wait for all the work a job starts. They should report failures that arrive late. They should also follow the user's real paths: photo picking with the builder leaving and returning, and Place order.

Today UiThread has one global queue of actions and one SynchronizationContext. Its Post just enqueues. Run stores a single `_job` completion source and completes it when the job's delegate returns. Anything the delegate set going and did not await keeps running after that: OnAppearing handlers, BeginInvokeOnMainThread work, continuations. If such work throws, the catch calls `_job?.TrySetException`. That either hits an already completed source and vanishes, or hits whichever job happens to be current. The plain context also ignores OperationStarted and OperationCompleted, so async void handlers are never tracked.

That is how the builder can stay broken while tests pass. The flow is: the Text tab is tapped, then the Photo tab, then the builder leaves and comes back. On the way back, HandleEditingTextOnPageAppearing looks up an entry for the selected object, which is a photo slot. There is none, and it calls Unfocus on null. The fix there is to stop text editing when no entry exists. I want the harness to make that kind of failure visible first, and the builder test to replay the path that triggers it. The test should send Disappearing before pushing the album page and Appearing on return, and only then go back to the Text tab and type into the entry that still has focus.

For the harness, I will make each job its own SynchronizationContext that counts its work. Every Post increments the count, the loop decrements after running a piece, and async void methods register through OperationStarted. The job completes when the count reaches zero, failed with the first error any of its work left unhandled. Errors raised after completion go into a static `Late` queue, and the fixture's cleanup throws them as an aggregate. That way they fail the run instead of disappearing or being blamed on the wrong test.

UiThread.Post has to find the job that started the work even when it is called off the UI thread. For that I keep the owner in an AsyncLocal alongside the current context. Done is created with RunContinuationsAsynchronously so the test's continuation never runs inline on the UI thread. Run gets a two-minute WaitAsync bound, because a job now ends only when all its work ends, and a runaway loop would otherwise hang the suite.

Tests also need a way to wait mid-job for side work such as OnAppearing. A condition like "an Entry exists" only proves one visible effect. Settle polls until the pending count is 2, which is the job's own async body plus the piece currently running it. It gives up after 400 polls of 50 ms and then asserts 2, so a stuck handler fails clearly. Settle replaces the Until on Entry after the builder appears, and it runs again after the builder comes back.

The order test should stop calling the upload service's Process, Submit and status update directly and stop setting OrderVerified by hand. Instead it pushes VerifyOrderPage and clicks PlaceOrderButton. The click has to come after MultiTapHandler's tap window plus a margin, probably so the tap is not treated as part of a multi-tap. The test then waits for the page to leave and asserts the single alert starts with "Copyright". The assertions must pin down that the saved project holds both the typed text and photo7.jpg, and that the placed order matches store 1021 and PRT4X6. With the new harness, they must also show that no late errors remain.